Several helper members used by the data-entry forms have names that say nothing about what they do, such as numbered "Slot" or "Instance" members, and some have names that suggest the wrong thing. In the warehouse form, the argument that decides how the scalar query text for SrhPOSType is built is one of these. Give these members names that describe what they actually do, without changing any form's behaviour.

Right now the warehouse grid setup builds a query by calling InstanceHolder26.Concatenate with a string-table entry, SrhPOSType.Value, a second entry and InstanceHolder26.Slot01. If the scalar result is above 0.0, it adds the editable number column with one trailing argument, and otherwise with another. The name Slot01 hides what that last argument means. From the call, it probably selects plain string concatenation, so I will give it a name that says so. The companion forms have the same problem. There, TextConverter.Slot10 becomes ToUpper, Default becomes Item, and names that mislead, such as Ordinal and Produce, are replaced with ones that match what the members do.

This is only a rename. The query pieces, the 0.0 comparison and both AddNumber branches stay exactly as they are. I am not adding a second name that forwards to Slot01, because two names for the same member would keep the confusion going. That means the declaration on InstanceHolder26 and every other place that uses Slot01 still need a look so the build does not break. To check it, the project has to compile, and for a given SrhPOSType value the form has to add the same column variant as before.